The retrieve helpers, plain and encrypted, give their caller-name parameter a different name from the rest of the serialization utilities. I want one consistent name for it, so the helpers read alike and anyone passing it by name doesn't have to guess.

Today RetrieveOrNull and CryptoRetrieveOrNull each take a CallerMemberName string called caller. They pass it straight on to DeserializeOrNull with the loaded text. The text comes from FileIO.LoadText in one case and LoadEncryptedText in the other. The compiler fills the value in with the calling member's name, so positional callers never see the parameter name. I am renaming it to methodCalled in both methods. It is probably the name DeserializeOrNull and the matching save helpers already use, which I still need to confirm. Behaviour stays exactly the same, because the value is only forwarded.

The one real risk is a call site that passes the argument by name, as caller: "...". That would stop compiling. I need to search the project for those uses and update them. I don't see a need for a dedicated test. The existing retrieve paths should still deserialize, and still return null for a missing file, since LoadText returns null when the file is absent.